Columns built from XML Schema "date" and "time" simple types are currently tagged as DateTime and TimeSpan. Callers that format or parse those strings need to know whether a value is only a date or only a time of day. Each type should be labelled for what it is, and the code should build against the updated Data and helper libraries.

Right now, when the simple type's name is "date", the code sets `di.TreatStringAs` on the extra-info object from `GetExtraInfo` to `TreatStringAsEnum.DateTime`. Any other name reaching that branch gets `TimeSpan`. That maps `xs:time` to a duration, which is the wrong meaning. It also blurs a date-only column with a full timestamp. The enum now has `Date` and `Time` members, and the invoke code that reads `node.TreatStringAs` compares against exactly those two values. So producer and consumer have to agree: I set `Date` for "date" and `Time` otherwise. I keep the existing if/else shape rather than adding a third branch. Any other type names that reach the else branch would still become `Time`, and I should check what actually gets there.

Separately, the unqualified `Helper.GetRestriction` call is now ambiguous, probably because the renamed `dordelix` namespaces bring in more `Helper` classes. Qualifying it as `Schema.Helper` resolves it without changing behaviour. A test should load a schema with `xs:date` and `xs:time` columns and assert that `TreatStringAs` is `Date` and `Time` respectively.